This view model no longer builds after the shared async-result error API was reworked. Its calls to AsyncResult.CreateError still pass the old named arguments for the user-facing text, the diagnostic detail and the "API unreachable" flag. The bare `Order` type in the login flow also probably no longer resolves now that a `ViewModels.Order` namespace exists. The settings check, login and post-login settings retrieval should compile again and behave as before. Users should see the same translated messages. Failures where the server cannot be reached must still be marked as network failures, so the UI treats them the same way.

Today the settings check (CheckSettings), `login` and `processLoginResult` build every failure through AsyncResult.CreateError. They use named arguments: `errorDescription` for the translated text shown to the user, `exceptionStackTrace` for a short diagnostic string, and `apiResponseIsUnavailable: true` when the whole request threw. The factory now has different parameter names. The sibling files already call it with `message:`, and the order view model also uses `isLocalError:`. So every named call here fails to compile.

The mapping follows what each argument carries. `errorDescription` is always the localized, user-facing string built from TranslateEngine, so it becomes `message`. The values passed as `exceptionStackTrace` were never stack traces. They are short notes like "empty response", "empty object" and "false", meant for whoever debugs the settings response, so `developerMessage` fits them better than the old name did. The tricky one is the flag. The outer catch blocks in CheckSettings, `login` and `processLoginResult` wrap the whole network round trip, and the old name said the API response was unavailable. I map it to `isNetworkError` and not to `isLocalError`. The order view model uses `isLocalError` for exceptions around create and status calls, but there the meaning is "something failed on our side". Here, keeping the "server unreachable" meaning is what callers probably rely on to offer a retry. The inner parse catch in CheckSettings passed no flag before, and I keep it that way. A malformed body is not a connectivity problem.

Because every call uses named arguments, the order of the new parameters doesn't matter to this file. Elsewhere some callers pass positional arguments like `(null, message)`, so I shouldn't switch these to positional form. I still need to confirm that the new flags default to false. Otherwise the parse-error returns, which set no flag, would change classification without my noticing. I also need to check that whatever reads these results downstream now reads the renamed properties, such as the UI that decides between a retry prompt and a plain error. That code still needs a look.

The second break is the `Order order = App.Current.Order;` line inside namespace `CalveVia.Client.ViewModels`. A new `CalveVia.Client.ViewModels.Order` namespace now exists, the one PointViewModel lives in. So the simple name `Order` probably binds to that namespace first and stops naming the model type. I'll write `Models.Order.Order` at that one site. A using-alias would also work, but it would change how `Order` resolves across the whole file. Qualifying the single local is the smallest, clearest fix.

The rest of the logic stays as it is: the cancellation check, the success/message/code/url parsing, writing the API URL into configuration, and the debug logging in the catch blocks. Only the argument names and the one type reference change, so the messages users see are byte-for-byte the same.

For tests, the first bar is that the project builds. Beyond that, feeding CheckSettings an empty string, an empty JSON object, a non-boolean `success`, `success: false` and a missing `url` should each yield an error result with the expected translated message. The first two and the `false` case should also carry the matching developer message. An exception thrown from the request itself should produce a result flagged as a network error. A parse exception should not. The same network flag should be checked on the `login` and `processLoginResult` exception paths.